In the XQuery explorer, pressing F5 while the cursor is in the query text does nothing. It should run the query, just as running it from elsewhere in the explorer does. Also, a query whose predicate fails to parse (for example, `//OBJECT[@city = 'x' and ]/@name`) should report an "Invalid expression" error in the result, even when no node ever reaches that predicate, rather than quietly returning an empty result.

The explorer can run a query through `Run()`, but keystrokes go to the RichTextBox inside the `xqEdit` control, and that box probably eats F5 or never passes it up to the explorer. I need to catch F5 at the text box, or at the edit control that wraps it, and call the same run path. Hooking the existing KeyDown handling keeps it local, so no form-level key preview is needed. Second, a predicate like `[@city = 'x' and ]` seems to be parsed only when a node is matched against it. When nothing matches, the syntax error is never seen. The fix is to compile the whole expression before walking any nodes and to put the parse error into `Result`.

The test should pin down both parts, and it drives OnKeyDown on the inner RichTextBox by reflection so no real focus is needed. F5 on `string(@city)` for object 000000000000112 must give "Санкт-Петербург". F5 on the broken predicate must put "Invalid expression" into `Result`. The form has to be shown so the handles exist.